Random table handling in DungeonMans has three bugs. Loading table lists from XML can skip entries. Any result containing "table " somewhere in its text is wrongly treated as a redirect to another table. Sorted-table lookups ignore the caller's seed strings. Table loading and rolling should be reliable and deterministic for a given seed.

When the loader reads the list of table names, it calls ReadElementString and then r.Read(). ReadElementString already moves the reader past the element's end tag. The extra Read then moves one node further, which can step over the next element's start tag, so every other name gets dropped. Moving to content instead skips only non-content nodes such as whitespace, comments and processing instructions, and the reader stays on the next element or the closing tag the comment mentions. The loop condition around it probably needs a look to confirm it still exits on that closing tag.

In the roll path, val.Contains("table ") matches any result text that happens to contain that phrase, such as ordinary prose. It should only redirect when the value begins with "table ", compared ordinally so culture does not matter. The sorted branch already checks that vals[0] is "table" when it splits the value.

That sorted branch also calls GetEntry(iBoost) without passing seedStrings. Seeded results there then differ from the random branch. I need to confirm GetEntry has an overload that takes the seed strings.

Tests should cover three things. An XML list of three or more tables should load every name. A result like "a table of stone" should be returned as-is, not redirected. A sorted table rolled with the same seed should give the same entry each time.